The test helper that measures how much something changes in one game second at two frame rates takes a separate "hold" command string as well as a setup callback. This is awkward. The fall test has to pass a dummy "wait 0" just to fill the slot, and the drive and walk tests pass an empty setup because their real setup is the hold command. I want the helper to take a single setup step that does whatever is needed, so callers describe their preparation in one place and need no placeholder arguments.

Right now AtTwoFrameRates(level, hold, setup, measure) loops twice. Each time it calls Game.Play(level), runs setup(), then Game.Do(hold). It then sets Time.timeScale to 1/(i+1), takes a measurement, waits i+1 seconds and records the change. The callers show the problem. The truck and walker tests pass "hold Vertical 1" with an empty lambda for setup. The fall test does the real work in setup, moving the Walker up by 50, and passes "wait 0" only because a hold string is required. So the two parameters overlap, and every caller uses one of them as a no-op.

I'll remove the hold parameter and the Game.Do(hold) call. Callers that need input will run Game.Do("hold Vertical 1") inside their setup lambda. I prefer this to making hold optional or nullable, because one callback already covers both uses and keeps the signature small. The order needs checking. Before, setup ran first and the hold command second. Now the hold runs as the setup itself, still before the time scale is set and before the baseline measurement. For the drive and walk tests the sequence is therefore the same. The fall test loses its "wait 0". That is probably harmless, but if the teleport needed a frame to take effect before measuring, the results would show it.

Only the three call sites use the helper, and all three get updated. The assertions stay the same: the ratio of the 120 fps change to the 60 fps change must lie between 0.95 and 1.05 for driving, walking and falling.